In HPindicatorAndDie, the damage branch names its spawned blood effect `gameObject`. That name hides the component's inherited `gameObject` property. The recovery coroutine also uses a meaningless `num` for its per-frame heal amount. Anyone reading or editing the class can easily mistake the local for the player's own object, or miss what the number means. Please give these locals clear names that say what they hold. Behaviour must stay exactly as it is.

When the player takes damage and a blood effect is spawned, the code picks a random prefab from `bloods` and instantiates it into a local called `gameObject`. It then parents it to `animSolider`, sets its local position, rotation and scale, and schedules its destruction after 2 seconds. Inside that block, `gameObject` means the blood instance, not the MonoBehaviour's own GameObject. That is a trap. A later edit meant to touch the player's object, or to destroy the wrong thing, would silently act on the other one. I'm renaming the local to `blood` so each use clearly refers to the spawned effect. I'm not switching to `this.gameObject` elsewhere, because the problem is the local's name, not the property.

In the recovery loop, `num` holds the amount added to `hp` each step. It is `speedRecovery * 7f` when `inHammer` is true and `speedRecovery * 0.9f` otherwise, and `hp + num` is clamped to `0..maxHpPlayer`. `recoveryStep` says that directly. Both renames stay inside their blocks, so no other code needs to change. I still want to check that nothing else in this method reads the inherited `gameObject` after the blood block. Any test should only confirm that behaviour is unchanged: damage still spawns, parents and destroys one blood instance, and recovery still heals at the same two rates.